The INA result-set detail-access characteristic context still refers to the pritatix.util and pritatix.lang namespaces for its imports and base class. Sibling contexts are moving to java.util and java.lang. This class needs to follow so the project stays consistent and resolves its types the same way.

INARsDetailAccessCharacteristicContext imports pritatix.util and extends pritatix.lang.Object while implementing IProviderRsDetailAccessCharacteristicContext. ProviderRsDetailAccessCharacteristicContext, MokuRsDetailContext and MokuRsDetailAccess are switching their Object base, List/ArrayList/Iterator and exception types to the java.* namespaces. MokuRsDetailAccess.newDeltaDrills walks these contexts through getFocusMembers() as a java.util.List, so the INA context should probably return that same list type. I will change the using directive to java.util and the base class to java.lang.Object. I will not add an alias or keep both namespaces, because the other contexts all do the plain swap.

The rest of this file needs a check for any qualified pritatix references outside the using line, such as the focus member list type and getFocusMembers. The class doc says the defaults are drill level 0, result and focus nodes kept, and an empty focus member list. A test should confirm those defaults still hold. It should also confirm that the list from getFocusMembers is usable wherever a java.util.List is expected, for example when passed through newDeltaDrills.